The widgets panel's scroll view does not build with the rest of the widgets feature, so a machine's widgets panel cannot open and show features' widgets. It needs to compile against the widgets API and model types, and keep restoring its default touchable-area width.

The scroll view refers to names it cannot currently resolve. The short name `Events` is probably meant to be the event-streaming `Events` type, but it likely clashes with another `Events` among the imported namespaces. An alias pointing at `BRITEVEX.Analytics.EventStreaming.Events` settles which one is meant without rewriting each use. Some types also probably live in `BRITEVEX.Widgets.Model`, which the file does not import. It only imports `BRITEVEX.Widgets.Model.Json`, and none of that namespace's types are used, so it has to stay only because the file names it.

`SetDefaultTouchableArea` passes `_defaultScrollTouchableAreaSize.Width` to `TrySetScrollTouchableAreaWidth`, which probably takes an int, while the stored size's width is probably not an int. I'll add an explicit int cast rather than change the method's signature, because `ChangeWidgetTouchableAreaWidth` already works in ints. A cast truncates any fractional part, which is fine for a pixel width.

A test should open a machine's widgets panel, check that the features' widgets are requested and shown, and confirm that restoring the default touchable area still works.